On the Epson receipt printer, barcodes come out wrong. A CODE128 barcode is sent with the wrong symbology, and an EAN8 barcode is sent in the CODE128 format. Both types should print as the symbology the receipt line asks for, so that printed receipts can be scanned reliably.

Today `_barcodeTypes` maps EAN8 to 0x49 and CODE128 to 0x05. The two values are crossed: in the printer's barcode command, 0x49 (73) selects CODE128 in its length-prefixed form, and 0x05 is a different symbology altogether. The builder has the same mix-up. It sends CODE128 through the branch that writes the data and ends it with a NUL byte, and sends EAN8 through the other branch. That other branch is probably the length-prefixed one that adds the code-set selector. So I am swapping both the table values and the branch conditions. EAN8 becomes 0x03 in the NUL-terminated form, and CODE128 becomes 0x49 in the length-prefixed form. Fixing only the table, or only the branches, would still produce a malformed command. EAN13 stays at 2, but I should check whether it shares the NUL-terminated path.

The test should check the exact bytes the simulated Epson peer receives. For CODE128 "AB-128" that is 0x1D 0x6B 0x49, then a length of 8, which covers the 0x7B 0x41 code-set-A prefix plus six characters, then the data. For EAN8 "9638507" it is 0x1D 0x6B 0x03, the digits, and a terminating 0. The test helper then has to accept barcode lines and not just text.